A quadtree that has no underlying grid yet throws a null-reference exception on almost every call. This includes the Dirty property, PeekDirty, rectangle, circle, line and point queries, removals, key modification and the Left/Bottom/Right/Top extents. It should behave like the existing NullQuadTree sentinel: empty lists, zero counts, false, or NaN, and nothing thrown.

Separately, the resize step that rounds the new row and column counts up to even numbers tests the wrong values and extends the wrong extent. The rebuilt grid can therefore end up with odd dimensions or lose the bounds it just computed.

Right now every public query in this class guards against `this == NullQuadTree`, and most also guard against NaN arguments, then goes straight to `_grid`. The `Dirty` getter reads and clears `_grid.Dirty`, and `PeekDirty` returns `_grid.Dirty` with no guard at all. An instance whose `_grid` is still null, probably because nothing has been inserted yet or the grid has been dropped, fails on the first access of any kind. Even a harmless call such as `Left()` or `GetAllLeafBins()` throws.

I want a null `_grid` to mean the same thing as the null tree. The cheapest consistent fix is to add `_grid == null` to each existing early-return condition, right after the `NullQuadTree` check. Each method then keeps the fallback it already has. List queries return new empty lists, the counts return 0, `CoordinateExists` and the value-specific `RemoveCoordinate` overloads return false, `QueryPoint` returns a fresh `Bin<T>`, `QueryCircleNearestPointToCenter` fills its out parameters the way it already does, `ModifyKeys` and `ModifyKeysParallel` do nothing, and the four extent methods return NaN. `Dirty` returns false, and `PeekDirty` becomes `_grid != null && _grid.Dirty`. I could instead build an empty grid eagerly so `_grid` is never null. But that would need a size and extent I don't have, and it would make an empty tree answer `Left()` with a real number instead of NaN. Guarding keeps behaviour the same as the sentinel, which callers already handle.

The resize logic is a separate bug. After `NewColCount` and `newGridSize` are worked out, the code rounds the dimensions up to even values, presumably so the grid can be split evenly into quadrants. The parity checks look at `WorkingRow` and `WorkingCol` rather than the new counts. So an odd `NewRowCount` can pass through unchanged, while an even one may be incremented to odd. The branch also sets `NewMaxY` and `NewMaxX` from `_grid.MaxY` and `_grid.MaxX`. That throws away the new maximum computed just above and reaches into the old grid during a rebuild. The correct version tests `NewRowCount % 2` and `NewColCount % 2`, and extends `NewMaxY` and `NewMaxX` by one `newGridSize` from their own current values.

The bin-count bookkeeping is already right once the parity tests are fixed, so I leave it alone. After incrementing the row count it adds `NewColCount` bins. After incrementing the column count it adds `NewRowCount` bins, and that value is already the updated row count. The total therefore comes out as rows times columns. Doing the row adjustment first does not matter for this, but the order stays.

Some edge cases still need a look. `QueryLine`, `GetAllNeighborsOfBins` and `GetAllValuesFromBin` have no NaN checks today, and I won't add any here; this work is only about the null grid. The code around the parity block, and anywhere `_grid` becomes null, probably deserves a check for other unguarded uses, including insertion paths that may create the grid lazily. It is also unclear whether `WorkingRow` and `WorkingCol` are still needed anywhere once they leave this condition.

Tests should build a tree with no grid and call each public method once. Every call should return its empty value, 0, false, or NaN as listed above, and nothing should throw. `Dirty` and `PeekDirty` should both return false. For the resize, one case should force an odd new row count and another an odd new column count. Each should end with even dimensions, a bin count equal to rows times columns, and a maximum one grid cell beyond the computed new maximum rather than beyond the old grid's. A case where both counts are already even should leave the extents untouched.